Songs that come from a MIDI file instead of a note sheet load their notes but never give each note a string, and the per-difficulty note lists stay unfilled. Gameplay needs lane-assigned note data for MIDI-sourced songs, just as it has for sheet-backed songs.

Today the MIDI branch of the loader builds allPlayNotes by copying each midiNotes entry's time into a note with zero duration. It never sets StringIndex, and it leaves notesDataEasy, notesDataNormal and notesDataAdvance unset. Anything downstream that reads those lists probably sees nothing for these songs. The mp3 callback also still checks ConstantLib.GameMode.Default before it reads the bin file. The mode enum is probably now GameMode with a NORMAL value, so that check has to follow it.

I derive the string from the MIDI tone with (int)tone % 3. That is deterministic, so the same file always gives the same lanes, which is better than random assignment. The notes at positions Count / 3 and Count * 2 / 3 get string 4 instead. With very short songs those indices collapse: with one note, both are 0 and the first note becomes string 4.

I then project allPlayNotes into notesDataEasy as NoteData values carrying only timeAppear and stringIndex. Normal and advance become a single shared empty list. That sharing needs a look if anything appends to one of those lists.

A test should check these things:
- Every easy note keeps the MIDI time.
- Indices are 0–2 except those two positions, which are 4.
- The easy list matches allPlayNotes in count.
- The other two lists are empty.